The weight-unit radio buttons can flip the setting back to pounds when the kilogram option is chosen. Only the checked button should set the weight unit: Kg when the Kg option is checked, Lb when the Lb option is checked. Unchecking a button should leave the stored unit alone.

The ConvertBack path of this weight-unit converter reads the incoming value as a bool, with null counting as unchecked. It returns METRIC only when the box is checked and the parameter equals eWeightUnit.METRIC's name, and it returns IMPERIAL for everything else. That includes an unchecked Kg button. In a radio group, both buttons push a value back when the selection changes. So when Kg becomes checked, the now-unchecked Lb button also writes IMPERIAL. Depending on which write lands last, the unit can revert. Separately, unchecking Kg wrongly asserts Lb.

My fix is to return Binding.DoNothing whenever the box is unchecked or null, so only the checked button writes. A checked box keeps its current mapping: the Kg parameter gives METRIC, and any other parameter gives IMPERIAL. I'd rather do this than drop one binding or add view logic, because it keeps the converter generic. The height, glucose, time-format, chart-scaling and day-view converters get the same treatment. Tests should cover three cases: a checked Kg returns METRIC, a checked other parameter returns IMPERIAL, and both false and null return Binding.DoNothing.